Every form controller that validates input carries its own copy of the same field-marking code. Each one resets the outline and placeholder colours of all its input fields, then, on the first empty field, writes an error message into the placeholder and turns the placeholder text and outline red. The payment confirmation form, the withdrawal form, the shop info form and the shipping form each repeat this by hand, field by field. The look of an error mark, or of a cleared field, should be set in one place so all forms stay consistent. The messages and the behaviour of each form must not change.

In Konfirmasi_Pembayaran_Controller, VerifyField first loops over inputFieldList. For each field it sets the Outline effectColor to Color32(191,191,191,255) and the placeholder Text colour to Color32(138,138,138,255). It then checks orderIDString, rekeningBankAndaString, rekeningAtasNamaString and nominalTransferString in that order. When one is empty it writes a message into the placeholder, colours the placeholder red, colours the outline red, and returns false. Each failing branch spends three lines reaching through GetComponent(typeof(...)) with explicit casts. Tarik_Uang_Controller, Shop_Info_Controller and Shipping_Payment_Controller do the same thing, some with the generic GetComponent<T> form instead. The cause is plain duplication. Nothing is wrong with any single copy. The problem is that the neutral and error colours are hard-coded in every form.

I'll put two static helpers on BasicFunctions. ClearMarks takes the field array and restores the neutral colours. MarkField takes a field and a message, then sets the placeholder text and turns the placeholder and outline red. I considered a shared base class for the controllers, or an extension method on InputField. A base class would reshape four unrelated MonoBehaviours. Each VerifyField is already virtual and has its own field set, so two small utility calls are the least intrusive choice. The message stays a parameter. That keeps the computed messages in Tarik_Uang_Controller working, such as "Nomor rekening tidak boleh kosong" versus "Nomor rekening harus berupa angka".

Some cases need care. The order ID check only marks the field when orderIDInputField's gameObject is active. Otherwise it shows a toast through ShowToast, and that branch must stay untouched, with only the active path calling MarkField. The helpers have to use the same colour values as today, 191/191/191 for the outline and 138/138/138 for the placeholder, or forms will look different after the change. The current code assumes every field has an Outline component and a Text placeholder. The helpers keep that assumption and will throw where the old code would have thrown. I won't quietly add null checks that hide a miswired prefab. The reset only touches colours, not placeholder text, so a message stays in the placeholder until it is overwritten. I'll keep that as it is.

Beyond the four controllers, BasicFunctions needs the two methods. Other forms that probably still hand-roll the same pattern should get a look and be switched over.

A test should check a few things. ClearMarks should set the exact neutral colours on every field in the array. MarkField should set the given text, a red placeholder and a red outline. For each controller, VerifyField should still return false on the first empty field, mark only that field, and return true when every field is filled. The inactive order ID path should still show the toast instead of marking a field.